Two methods in the KNmPrvecBD wrapper around the remote service hold call results in temporaries for no reason. The RMT generation path stores the result before returning it. The SQL execution path uses numbered variable names that are inconsistent with the rest of the class. Tidy both for readability, with no change in behaviour.

The RMT method casts pDataIN to Object[] and calls com.GenerarRMT. It puts the int result in intaux and then returns intaux, which adds nothing. In the SQL path, after InicializaServer, the code casts pDataIN into objaux1, declares objout2, and calls com.EjecutarSQL with out parameters into objout2 and pStError. It then copies objout2 to pDataOUT and returns intaux2. The "1" and "2" suffixes suggest they once avoided a clash with other locals in the same scope. Each try block is its own scope, so plain objaux, objout and intaux fit the naming the RMT method already uses.

I return the GenerarRMT call directly. In the SQL path I only rename the locals. I keep the separate out local rather than passing pDataOUT straight through, because its declared type probably differs from Object[] and an out argument has to match exactly. The FaultException and TimeoutException handlers stay as they are. The nearby comment says the SQL may run twice on retry, and that behaviour does not change either. Nothing else needs to change. Existing tests should still pass: the return value, pDataOUT and pStError should be the same for the same input.